The gain tuning view's viewdata parser cannot produce a gain-tuning-specific view data manager. The base waveform viewdata parser always builds a plain ExWaveViewDataManager. The gain tuning view needs a manager that also owns the parameter grid's cells and row controller, so that its grid cells can be parsed and attached.

The parse logic for viewdata looks up the IWaveDataManager by the dataname property and then always constructs a new ExWaveViewDataManager around it. The type is fixed, so a subclass parser has no way to make the manager be an ExGainTuningViewDataManager, which now carries a RowController and accepts cell logics. Casting afterwards would fail, and having the subclass parse everything itself would duplicate the base logic parsing. I am adding a protected virtual factory method, CreateViewDataManager, that returns a new ExWaveViewDataManager by default. The parse step then calls it in place of the hard-coded construction. Existing callers keep the same behaviour.

The gain tuning parser overrides it to return its own manager, and its ParseLoadLogic casts waveViewDataMan back to that type. The override must therefore always return that subclass. The factory runs before the logic elements are parsed, so the manager exists when the cells are added. A test should check two things. Parsing through the base parser still yields a plain ExWaveViewDataManager. Parsing through the gain tuning parser yields the subclass, and cells with col end up keyed by row and column.